When new level statistics are created for grind levels and random game maps (easy, medium, survival), their status is set to a bare magic number. Readers cannot tell what the value means, and it can drift from the named status values used elsewhere. The status should be set using the named "new" state so the intent is clear and consistent.

Four places build a fresh LevelStatistic: the grind entry for a given levelKey and mode, and the map entries for GameModes.RandomEasy, RandomMedium and RandomSurvival. Each one sets Status = 1. That literal probably means "new", but nothing at the call site says so. The project has a LevelStatisticStates definition with a New member, so these assignments should use LevelStatisticStates.New. This matches how Mode already uses GameModes values.

I need to confirm that New has the same underlying value as the old literal. I also need to check how Status is declared. If Status is an int and LevelStatisticStates is a class of int constants, the assignment compiles unchanged. If LevelStatisticStates is an enum and Status is an int, it would need a cast, or the property type would have to change. Nothing else in these blocks changes: LevelKey, Mode, and the generateLevelSL branches stay as they are. A test should create each kind of statistic and check that Status equals LevelStatisticStates.New, and that stored or serialized values are the same as before.